The host test classes each keep their own copies of the same helpers: the career-panel dismiss command, a returning player seeded with a favourite team and optionally local coins, the readers for prefs and the server store, and the in-process start and statics reset that live in the settings tests. Command lists are stitched together by hand with Concat and ToArray. The duplicates have already drifted apart in their comments and shape. The shared setup should live in one place that every test class uses. Then a change to how a player is seeded or the menu is reached only has to be made once.

Right now the shop tests define their own Settle constant, which taps Canvas/PanelCareerDialog/Back. They have a Player(coins) helper that writes a PlayerPrefs.json with favoriteteamkey [0,1] and a localcreditkey wallet, and a Prefs reader. Saved reads parse-server.json directly. The in-process video test borrows SettingsTests.Start and SettingsTests.NewProcess. The menu tests and settings tests carry near-identical copies of Settle and ReturningPlayer. The shop tests also join their step arrays (ShopKits, BuyKit2, then the extra taps) with Concat(...).ToArray(), because HostRun.Run only takes a string array.

The cause is simply that every class grew its own setup. So I am moving the shared pieces into HostRun. That covers the Settle constant, a ToMenu sequence for the common "wait 3, settle, wait 0.5" start, ReturningPlayer with optional extra prefs, and WithCoins built on top of it. It also covers Prefs and Store readers over one private Read, the in-process start, and the statics reset. HostRun's comment widens to say it can also run the game in this process after resetting the statics.

For the command lists I am making Run and RunWith accept params object[] and flatten them through a Steps helper. That helper takes each item either as a string or, when it is an object array, recursively. Then ShopKits, BuyKit2 and loose strings can be passed side by side. A string[] is an object[] through array covariance, so the `is object[]` check catches the step arrays. Anything else is cast to string, so a stray non-string argument fails loudly instead of being written silently. I prefer this to keeping string[] and adding overloads, because call sites mix arrays and single commands in any order. The MenuTests local Start helper can then just pass its `more` array through.

In this file, every Player(n) becomes HostRun.WithCoins(n). WithCoins has to produce the same prefs as before: the favourite team plus the escaped localcreditkey JSON with the coin count. The asserted "{\"Coins\":100}" value after rate and share depends on that seeding. Saved uses HostRun.Prefs for the careerplayerkey id and HostRun.Store for the classes/Player lookup. The video test moves to HostRun.InProcess and HostRun.NewProcess. The comment about not leaving a career behind stays, since that reset still matters for later in-process starts. The System.IO using goes because nothing here touches files any more.

Elsewhere, MenuTests and SettingsTests drop their local copies and the using directives that came with them. Any other caller of SettingsTests.Start or SettingsTests.NewProcess probably needs repointing too, and I should grep for that. NewProcess uses reflection over AppData's assembly and the SponsorPay plugin instance, so the new home needs System.Reflection, Allemex.Minifootball and the host namespace imported. Note that ToMenu waits 0.5 after settling, while the shop flows use "wait 1". So I keep those sequences spelled out rather than forcing ToMenu on them, which would change the timing.

No new test is needed, since this is a refactor. The existing tests are the check. Buying kit 2 must still leave catalog addresses "1" and "2". Equipping must still save EquipedItemIndex 0. Rate-us and share must still grant once to 100 coins. Restore purchases must still leave PURCHASE_MADE_KEY unset. The in-process video reward must still read 0 before the request and VideoReward after it. If any of these move, the flattening or the seeding has changed behaviour.